A fresh seeded database should let the first screens open without errors: the main window and invoice search need their parameters, and the daily sales plan needs at least one configured category. Existing tests must keep passing once that seed data exists.

The existing test for GetPlanVentaDiarioConfig creates a category and a PlanVentaDiariaConfig with Orden = 1. It then picks it from the list with Single(x => x.Orden == 1) and checks that Categoria_Producto.Nombre reads back as "Rubro". Once the seed includes a plan-config row, which the new seed test relies on through GetPlanVentaDiarioConfig(null).First(), that row probably sits at order 1. Single would then find two matches and throw, so the test would fail for reasons unrelated to what it checks.

The smallest fix is to give the test's row an order the seed probably doesn't use, Orden = 2, in both the creation and the lookup. Matching on the new category's ID would be sturdier, but it would change what the test reads. I should still check the seed's rows, because if it ever uses order 2 this breaks again. The test keeps deleting its own row, so the seeded row is left as it was.